Importing a PDF can hang or run away when a single page misbehaves. If rendering a page keeps failing with a Pdfium or out-of-memory error, the converter retries it forever. If a page throws while it is being set up in StorePages, the method never returns. If text recognition fails for one page, every later page's OCR waits indefinitely. One bad page should fail on its own. It should be logged and given up after a bounded retry, and the remaining pages should still load and be recognised so the document finishes opening.

Today, when PageToBitmapAsync hits a PdfiumException or an OutOfMemoryException inside its task, it logs the error, calls GC.Collect and then calls itself again for the same page. Nothing bounds this. A page that fails deterministically recurses until the stack or memory runs out, or it simply never produces a result. I want one retry after the GC, because a transient memory spike is plausible. If that retry also fails, the caller should get null. I'll put the retry behind a small helper guarded by an instance flag, bRetryingPage, so that a failing retry returns null instead of recursing again. I'll also assign the result to image so the outer return sees it. A plain counter parameter would mean changing the signature of PageToBitmapAsync, and a flag keeps callers untouched. The flag is per instance and not per page, so concurrent renders on the same converter could share it. It is reset in a finally, but whether pages are ever rendered concurrently on one instance still needs a look.

StorePages has a second hang. It waits in a loop until StampsLeftToLoad reaches zero, and that counter only drops inside the stamp task under lockStamp. If anything in the per-page body throws before that task is queued, the outer catch only logs, and the loop spins forever. The fix is to decrement StampsLeftToLoad in that catch, under the same lockStamp so it stays consistent with the task-side decrement. The same page's OCR task would also never have started, so when needRunOCR and App.IsWin10 hold I'll decrement OCRPagesLeftToRead with Interlocked.Decrement.

One edge case worries me. If the exception happens after the stamp task or the OCR task was already queued, this double-counts: the counter can go below zero, and the wait condition is "greater than zero". I should check where in the body the throw can occur. I should at least accept that the catch assumes the failure came before queuing.

The third hang is in OCR ordering. Each OCR task takes a ticket from nPageToRead via Interlocked.Increment and waits on its own handle. On success it sets the handle at index nPageToRead2 to release the next ticket. If Recognize throws, the catch only logs, the Set is skipped, and all later tickets block. I'll move the ticket acquisition above the try so the catch can see nPageToRead2. In the catch I'll set the same handle with the same bounds check against listStartedTreadWait.Count and decrement OCRPagesLeftToRead. I'm not sure a plain decrement is consistent with how the success path adjusts that counter, and the new outer catch uses Interlocked. I should check the success path and keep all decrements in the same style.

The comments describing the old behaviour need rewriting too. Several of them explicitly say that a failing page keeps recursing, that later tickets keep waiting, and that the loop never ends. They should describe the new counting instead.

For tests, I want three cases. A page whose render always throws should cause exactly one retry and a null return. A page that throws during StorePages setup should not stop the method from returning. An OCR failure on one ticket should still let the later tickets run and let the OCR counter reach zero. It would also be worth asserting that StampsLeftToLoad never goes negative when a page fails.